Several helper methods that build the sun-path diagram have misspelled or unclear names. These are `CreatMemeasureShapeList`, `CreatEWSNShapeList` and `CreatsolarTrajectoryShapeList`. The same misspellings show up elsewhere in the add-in too, such as "hight", "Outpt" and the vague "CommandB". They make the code harder to search and read. The goal is to give the methods correct, descriptive names and to keep every caller working exactly as it does now, with no change in behaviour.

The file has three private helpers. Each returns a `List<Shape>`: the scale marks around the hemisphere, the N/E/S/W direction lines, and the solar trajectory curves. Their names misspell "Create" as "Creat". The first one has a garbled word, "Memeasure", which tells the reader nothing about the scale marks it builds. The trajectory helper also starts "solar" with a lower-case letter, unlike the rest of the PascalCase methods. I'll rename them to `CreateScaleShapeList`, `CreateEWSNShapeList` and `CreateSolarTrajectoryShapeList`. "Scale" fits, because the method's local list is already called `scaleShapeList` and the caller stores the result under that name. Parameters, bodies and return types stay as they are.

These methods are private members of a class in the `ZalmeRex` namespace, so the only call sites are in the same class. The drawing routine in another part of the class calls all three, passing `origin`, `hemisphereRadius`, `trueNorthAngle` and so on. Those calls need the new names in the same step or the build breaks. I'm doing the related spelling fixes at the same time. `hightlineTopPoint`, `hightlinePointOnBaseline` and `hight` on the triangle type become `heightLineTopPoint`, `heightLinePointOnBaseline` and `height`. `ShadowDrawingSettingsOutptCommandName` becomes `ShadowDrawingSettingsOutputCommandName`. The `CommandB` handlers and `CreateShapesForCommandB` take the ShadowTable name. If the command constant's string value or any event wiring refers to these names, that probably needs a look so that nothing registered by name goes stale.

There is no logic change, so the real check is that the project compiles and that none of the old names remain anywhere. A quick drawing of the sun path and the shadow table should come out the same as before.